On a Libra the suite also offers the DPOAE and TEOAE modules, but the licence wrapper does not recognise those ids. Asking about their licence throws, and that can surface from the constructor. Both modules should be covered by the same single licence the Suite uses.

Today Convert maps each known ModuleId to a GeneralTypes value. Suite maps to All, and any unlisted id falls to the default and throws. As the doc comment says, a throw reached through GetLicense surfaces from the constructor. The Libra's supported modules are Suite, DPOAE and TEOAE. So once the module lists include the OAE modules, the wrapper probably fails as soon as one of them is asked about, instead of reporting the licence state.

The Libra has one licence shared across its modules. Adding separate GeneralTypes members for the OAE modules would suggest licences that do not exist. Catching the exception would hide real mistakes. So I add DPOAE and TEOAE as cases that fall through to Suite's All, and I update the summary to say so. Every other unlisted id keeps throwing. A test should check that DPOAE and TEOAE give the same results as Suite, and that an unlisted id still throws.